The portal client interface only offers a plain sign-in that can be silent or not. A caller such as the SI analyzer needs to sign in with its own caption and a set of sign-in options, and then read back the password. Neither is possible today.

Today the interface has one Login method, which takes a single I1-marshalled bool argSilent. It gives no way to pass a caption or a TLoginOptionSet, and no way to get the password back. I will add a second Login overload that takes argSilent, a BStr caption and the option set by value, plus a Password method that returns a BStr. I place both right after the existing Login. COM binds methods by vtable slot, not by name. Putting them ahead of FullName shifts every later slot, so the native implementation must declare them in the same order. That still needs a look. Overloading by name under COM is also fragile; a type library export probably renames the second one, so I should check how the other side sees it.

TLoginOptionSet is marshalled inline as one byte through RawData. It can go by value without any custom marshalling. To let callers write the options inline, it gains an Add method and IEnumerable, so collection-initializer syntax works. GetEnumerator has to cope with a null RawData, which is the default struct. Tests should pin down three things: an empty and a populated option set both round-trip through Add and enumeration, a default set enumerates as empty, and a null caption marshals without failing.